The location list that admins see lists every placed location in the world, including ones no player has ever come near. That exposes the map and gives a list that does not match what the automatic cycle works on. The server should be able to limit the list to locations players have already discovered, with this on by default and configurable ("Only Discovered Locations"). The list should then show the same set the automatic cycle considers.

The list handler takes ctx.Database.All, keeps only records with Placed set, and then applies the optional category, eligibility and search filters. Nothing looks at whether a player has found the location. The new server option OnlyDiscoveredLocations, together with a per-record Discovered flag, is meant to limit both the cycle and the list. So the base filter has to keep a record only if it is placed and either discovered or the option is off. I'm putting this in the base Where rather than adding another filter from the client, because it is a server-side policy and a client must not be able to bypass it. Total is the match count before paging, so it is computed after this filter and will drop with it. Since only records on the requested page get scanned, undiscovered ones will no longer be scanned through the list.

In the same handler the activity check still refers to LocationActivityState, but the states now live in the new LocationActivity enum. That reference has to be renamed. I'm also adding the RequestType and ResponseType enums that lead each request and response, and the handlers need to be checked against them.

A test should show that with the option on, an undiscovered placed location is missing from both the list and its total. With the option off it should appear again. Unplaced records must never appear either way.